The project no longer builds, because several places still use aircraft class names and tuple member names that the current code no longer has. The pattern-ride class label, fuel grade, jet check and ramp grouping need to compile again and keep giving the same answers, so the build is green.

The class label here is a string. It comes from `cls`, or else from the flown aircraft's `Powerplant` and engine count, or else from the rating code. Each fallback arm uses `nameof(Domain.AircraftClass.X)`. The enum appears to have been reshaped: `PistonTwin` and `PistonSingle` are used elsewhere, `Light`, `Piston` and `PistonMulti` are being replaced, and the ramp grouping moves away from `AircraftClass.Jet`. So `Jet` is probably no longer a member, and `nameof` on it fails to compile. I don't want to map jets onto some other enum member, because the label text would change for anything that reads or stores it. I'll write the literal "Jet" in both places: the `Powerplant.Jet` arm and the rating fallback. The output stays the same.

`From` returns a named tuple `(alongNm, crossNm)`. Callers probably read it as `Along` and `Across` now, so I'll rename the tuple members to match. That still needs a look at every call site. The fallback label strings deserve a test: SEP gives "PistonSingle", ME gives "PistonTwin", SET gives "Turboprop", and an unknown rating or a jet powerplant gives "Jet". A test should also check that a twin piston gives "PistonTwin".